The page-type enum mixes two naming styles. Some members are uppercase page names like NONE_PAGE, ROT_FRONT_PAGE and ROT_BACK_PAGE. Others are lowercase names with a digit glued on, like top_4, bottom_2, front_5 and back_6. The digit makes the name hard to read and looks like it carries meaning. In this file, the code that works out log page orientation, builds quill planes and returns the opposite page should use the uppercase style throughout. Every caller needs updating as well. Geometry results and stored page values must stay exactly as they are today.

This file uses the lowercase page members in several places. The log-cabin routine builds a FormularCut for the current node with top_4. It compares against bottom_2 to decide whether to swap the Y values of WRQBalNormQB1 and WRQBalLowQB1, so that "Norm" stays the upper side. The page-detection routine compares the absolute Z of withZ against the absolute Z of withX, less dTol. If the Z axis dominates, it returns top_4 or bottom_2 by the sign of withZ.Z. Otherwise it returns front_5 or back_6 by the sign of withX.Z. The two quill-plane blocks branch on top_4 versus bottom_2 when placing pln1 and pln2. The opposite-page switch maps top and bottom to each other, front and back to each other, and then the ROT_ pairs.

Nothing here is broken in behaviour. The problem is naming. Beside NONE_PAGE and the ROT_*_PAGE members, the digit-suffixed names stand out. The suffix also hints that the code leans on the number, yet every use in this file refers to the members symbolically. So I want TOP_PAGE, BOTTOM_PAGE, FRONT_PAGE and BACK_PAGE here, in line with what the enum already uses for its other members.

One option is to keep the old names as duplicate-valued aliases, possibly marked obsolete, so the rename can happen gradually. I am not doing that. Two spellings for one value would stay in the codebase indefinitely. Switch statements like the opposite-page mapping would also fail to compile if both spellings appeared as case labels. A clean rename with every reference updated is simpler. The compiler will flag any spot I miss.

The main risk is the underlying integer values. If page types are cast to int, stored in the tree, or written to files, the renamed members must keep the same numbers the old ones had. I will keep the explicit values where they are declared. Any code that turns the enum into a string, through ToString, Enum.Parse or name-keyed settings, would see different text after the rename. That needs a look across the project before I finish. The old left_1 and right_3 do not appear in this file, but they belong to the same enum family, and wherever they are declared they probably deserve the same treatment.

Other parts of the solution also change their references to page types, but there they become names such as eTop, eFront, eRear, ePlanLeft, Top or Bottom, and some of them go through the BeaverDll.Common namespace. I need to check whether those refer to this same enum or to separate ones, and make sure every use of the old lowercase names in this assembly resolves. Within this file the logic stays as it is. The tolerance comparison, the sign tests, the Y swap for logs lying on their bottom page, and the quill offsets by mQuillHeight and sizeZ are all unaffected.

A test should cover the page-detection routine. With a dominant positive Z it should return TOP_PAGE, with negative Z BOTTOM_PAGE, and with a dominant X axis FRONT_PAGE or BACK_PAGE by sign. Cases near the dTol boundary should give the same answer as before. The opposite-page mapping should round-trip every pair, including the ROT_ pair. A check that each renamed member's integer value equals its predecessor's would catch any accidental renumbering, which would otherwise quietly corrupt saved data.